When a different board is picked in Board View, the page reloads that board with only its own stored measurement memo. The values recorded in the "values.csv" file in the page's measurement folder never reach it, so the user has no way to bring their recorded readings onto the newly picked board. After a new board is picked and loaded, the user should be asked whether to replace the whole measurement list with the intact values from values.csv. Cancelling keeps the board's own values. Confirming clears the list, loads the file's matching pins and updates the measured-values count in the title.

Right now `OnPanelOpenedAsync` just awaits `PromptAsync`, which reloads the picked board if the page is on screen and otherwise returns at once so that `OnAppearing` can load it later. Nothing after that touches measurements. The values in values.csv are keyed by component and pin, so they only make sense once the new board's pads exist. That means I should offer them only when `PromptAsync` reports that it actually loaded something. I'll rely on it returning false in the off-screen case and bail out there. Asking before the load, or while off screen, would match the CSV against the old board or against none.

The question goes through the page's confirmation sheet (`ShowSoalAsync`), with "LOAD FROM FILE" as the header and a body that says the Nets Measured panel is cleared first. If the user cancels, I return and leave the board's own memo values untouched. If they confirm, `MuatFailNilai` blanks every pad's diode, voltage, resistance and capacitance, then reuses the loader's memo matching, which is now pulled out of the loader as a public method. Afterwards it has to refresh the title count. That count is currently computed inline inside `LoadBoard`, so I'll move it into `ShowBoardCounts` and call it from both places, so the two can't drift apart. Rows naming pins that aren't on the board are simply skipped by the matcher. An unreadable file should just set a status message. Because `MuatFailNilai` reads the file before clearing anything, the old values survive in that case.

The test should run two picks, one cancelled and one confirmed. On cancel, only the board's own measured pads remain. On confirm, the board named "Papan Demo B" carries exactly the values.csv entries that match its pins, and a row for a nonexistent component is ignored. The test also waits for the title to end in " · 2 measured values".